The report-building routine that loads a header query, a detail-line query and a party query names its three views after purchases and suppliers, even though the logic is generic: it groups lines by party id, looks parties up in a shared party table and uses the neutral TierId/TierName vocabulary everywhere else. Anyone reading or reusing the routine for other document types is misled into thinking it only handles purchase documents. The local names should describe each view's role (header, detail lines, parties) so the code reads correctly. The report output must stay exactly the same.

Today the method fills three DataViews from Src1, Src2 and Src3 through GlobalDml.GetDataSet. If a query fails, the corresponding view stays empty. The locals are called dvAchat, dvAchatDetail and dvFrns: a purchase header, purchase lines and suppliers. The loop walks the detail view. For each line it filters the header view by ParentId to find TierId, rewriting a "#" TierId to the empty string in the cached view. It then filters the party view by that TierId to read ArName, RcID, ArtID, FiscalID and the address parts, and clears each RowFilter after every lookup.

Nothing in that logic is specific to purchases. The surrounding variables already use neutral names such as TierId, TierName, TypeDoc and ParentId, and the comments speak of "headers", "detail lines" and "the party table". Only the three view names carry the purchase and supplier vocabulary. That mismatch is the whole problem. A reader sees dvFrns and assumes the party lookup is restricted to suppliers, when the query behind Src3 decides what it contains. The routine is probably meant to serve other document flows as well, but I am inferring that from the neutral naming around it.

I want to rename the views by role: dvMaster for the header view, dvDetail for the lines the loop iterates, and dvTiers for the party view, matching the existing Tier* naming. I could instead leave the names alone and add comments explaining that "Achat" is historical. But the comments already describe the generic behaviour, and the names themselves are what mislead. I could also pull the three load-into-view blocks into a helper, but that changes structure and is out of scope. A pure local rename has no effect on the generated behaviour and is the smallest change that fixes the readability issue.

The edge cases are all about preserving behaviour exactly. Every RowFilter assignment and every reset must move with its view. This covers the reset before continue when TypeSelection is not EnumPrintSelection.tout, the unconditional reset after the header lookup, and the reset of the party view inside the TierId != string.Empty block. The "#" rewrite must still write into the header view's cached row, so later lines sharing that header see the empty TierId. The foreach must iterate the detail view, not the header. Swapping any two of these during the rename would silently change grouping, so I will rename each identifier consistently rather than by loose text replacement.

Because these are method locals, nothing outside the method should be affected. I still need to check the rest of the method, past the party lookup where the output row is keyed by party id, for any remaining reference to the old names. The compiler will flag a missed one, since the old identifiers will no longer exist. I also want to check that no comment in the method still mentions the old names. No signatures, queries or column names change.

A test should confirm that the output table is unchanged for the same inputs. It should cover a line whose header has a normal TierId, one whose header TierId is "#", and one whose ParentId matches no header, under both the tout selection and a non-default selection. It should also cover a failed detail-line query, which leaves an empty view and leads to the NoData path. Comparing the resulting rows, keyed by party id, before and after the rename pins down that this is purely a naming change.